Every time an export processor builds its query filter, it moves the shared start date in the export details back by one day. Repeated runs therefore drift earlier and earlier, and anything that later reads the start date sees the wrong value. The query should still start one day before the chosen date, but the chosen start date itself must stay where the user set it.

Right now GetQueryFilter assigns m_exportDetails.StartDate.AddDays(-1) back into m_exportDetails.StartDate and then passes that field to ESConstants.GetQBQueryFilter. Because m_exportDetails is shared, each call shifts it another day. A second build starts two days early, and later readers of the details get a date the user never picked. The one-day lookback itself is intended; only writing it back is wrong. So I'll compute the shifted date into a local and pass that, leaving m_exportDetails.StartDate alone. Restoring the field after the call would be more fragile.

The same pattern exists in several sibling processors, including the ReportGroup one, the user-mode one, and the ServiceDate one here. They all need the same fix. A test should call GetQueryFilter twice on one processor with 1 March 2024 and check that the filter's from-date is 29 February both times, which also covers the leap year, and that the details' StartDate is still 1 March afterwards.